The aggregate lists come back from GetAggregates without the contestant each record belongs to. Screens and reports that show contestant names next to aggregate results then have no name to show. Each aggregate record returned should carry its member, so callers can display names straight from it.

GetAggregates queries UnitOfWork.AggregateData, filtering on rodeo, event, and AggregateComplete unless isWhatIf is set, and returns the list asynchronously. Nothing in the query pulls in the related Member. That navigation is therefore probably null after ToListAsync, or at best loaded lazily once the context is gone, and callers that read a.Member for names get nothing. The simplest fix is to eager-load it with Include(a => a.Member) on the same query, leaving the filter untouched. The alternatives would be a second lookup per member in each caller, or mapping names in. Both spread the fix around and cost extra round trips.

If a record's member is missing, Include should still return the aggregate with Member null. Callers should probably tolerate that. I'll extend the comment to say why the member is loaded. A test should seed complete and incomplete aggregates with members, then check two things: that the isWhatIf filter still works, and that each returned record's Member and name are populated.